In IslandConfig, the loop that reads gem conversion rates from the planet JSON names its loop variable zoneType, but it iterates over ResourceType values. The name misleads readers into thinking zones are involved. It should be renamed to match what it holds, with no change in behavior.

The constructor pulls the "gemConversionRates" object out of planetObj, then walks every value of the ResourceType enum. For each value whose string name is a key in that JSON object, it stores the number, cast to float, in gemConversionRates under that enum value. The logic is fine. The only problem is that the loop variable is called zoneType, so anyone reading it could assume a zone enum is being iterated, or that rates are keyed by zone. That probably traces back to a copied loop.

I'll rename the variable to resourceType everywhere it appears: the ContainsKey check, the GetNumber lookup, and the dictionary index. I won't touch the enumeration, the key format, or the cast. The variable is local to the loop, so no other code depends on its name. Behavior stays identical, so no new test is needed. Any existing test that loads gem conversion rates for each resource type should still pass unchanged.